Touch raycasts in TouchUtils do not exclude the UI layer as intended. The layer filter is built from a layer index rather than a bit mask, so inverting it yields an essentially arbitrary set of layers. Touches should hit every layer except UI.

Right now the obstacle `LayerMask` is built from `LayerMask.NameToLayer("UI")`. That returns the layer's index, not a mask with that layer's bit set. The comment even admits that `~obstacle` inverts the index value itself. The resulting bit pattern depends on what number UI happens to be, so the ray's layer set is effectively arbitrary. It can include UI, or leave out layers that should be hit. The cause is simply the index-versus-mask mix-up.

`LayerMask.GetMask("UI")` returns the proper bit mask, so inverting it keeps every layer except UI. I could instead write `1 << NameToLayer("UI")`, but that breaks silently when the layer is missing: NameToLayer returns -1. GetMask reads more clearly. I'll update the comment to match. I haven't checked how the raycast call below uses `~obstacle`, so I should confirm it still takes the inverted mask. A test should check that colliders on the UI layer are ignored and that colliders on other layers, including Default, are hit.